The Teaching view model pins MessageBoxButtonEnum and MessageBoxResult to copies under Alsaren.vCloud.Common.Client.Common.Enums. The shared Alsaren.IUS.Common.Client enums should be used instead, so message box calls share one definition of buttons and results.

Right now this file's using aliases point MessageBoxButtonEnum and MessageBoxResult at Alsaren.vCloud.Common.Client.Common.Enums. The rest of the client increasingly relies on Alsaren.IUS.Common.Client. For example, another Teaching view model already imports IUS.Common.Client.Enums directly. So the vCloud copies are probably duplicates, and they only add confusion about which type a dialog call returns. The fix is to keep the alias names and retarget them at Alsaren.IUS.Common.Client.Enums. Keeping the aliases matters because the file also imports other namespaces, and the bare names could otherwise be ambiguous. Nothing in the body needs to change.

This sits inside a wider cleanup of stale and redundant usings across the client. I still need to confirm that the message box service this view model calls expects the IUS enum types. I also need to check that the member names it uses exist on those types. A build of the project is the real test. Beyond that, I would check that a confirm dialog in this view model still branches correctly on the returned result.